Holding Shift and scrolling down in the chat box keeps shrinking the font until the size would become zero or negative, and then it crashes. Also, one click handler rethrows errors instead of reporting them like the other handlers do. Both should fail gracefully.

In SB_MouseWheel, with Shift held, a negative Delta always builds a new Font at richChat.Font.Size - 1. Nothing checks that value, so once the size drops low enough the Font constructor gets a non-positive size and throws. The simplest fix is to add the bound to the existing Delta < 0 condition: shrink only while Size - 1 stays above zero. Further scrolling down then does nothing. I prefer this to catching the exception or clamping to some chosen minimum. Growing the font is left as it is. The comment above the handler currently says there is no lower bound, so it has to be updated.

In the handler around line 239, the catch resets the cursor and then rethrows, and its comment says this is unlike the other handlers. I'll capture the exception and pass E.Message to VL.NN. That probably matches how the other handlers report errors, but VL.NN should be checked. The comment changes to match.

Tests should pin down two things. Repeated Shift+wheel-down at a small font size never gets the size to zero or below, and it does not throw. A failure inside that handler restores the default cursor and reports the error instead of propagating it.